Pressing OK in the server settings form misbehaves. A port that is not a number reaches the save step, and saving while the service is stopped tries to restart it and ends in an error box. OK should refuse a bad port, and should restart only a running service.

Today buttonOk_Click checks the dBase folder. Then, when dirty is set, it calls GetConfigFromGUI, then Server.TreatAndSave(true), then RestartService with no condition. A port like "80a" goes straight into GetConfigFromGUI, which cannot read it. A stopped service gets a restart attempt that fails with an error box. I validate the port with int.TryParse before anything is saved. On failure I show the existing "can_not_open_port" message with the text and return, so DialogResult stays None and the form stays open. I guard the restart with sc.Status == ServiceControllerStatus.Running, so a stopped service stays stopped and the settings are still saved.

I also notice that MyTimer is started in the constructor but never disposed. I dispose it on FormClosed so it stops ticking once the form closes. The test should check that "80a" leaves DialogResult at None. It should also press OK with a valid port while the service is stopped, with no restart error expected.